When wheat is sown on a farm field, nothing visible appears on it. The crop should show on the field and change to its ripe look when it is ready. Reaping should play the farm harvest effect and clear the crop from the field. Players need this feedback to see what the field is doing.

The farm field test covers the data side today. Dragging the sow tool over the field queues one production and sends a 21004 message with the field's buildId. After 61 seconds and a reap drag, the wheat count rises by 2 and the state goes back to ProductionState.Idle. None of that touches the field's model, so a field with no crop on it still passes. I want the visuals pinned down in the same test, because that flow already reaches each stage: just sown, ripe, and reaped.

Under the model's transform, the test should find a child named res_1001_0 right after sowing. After the clock moves past the growth time, there should be a res_1001_2. A farm_effect object under /farm_effectRoot should exist during the reap drag. Once the harvest finishes, res_1001_2 should be gone. The field code probably builds these names from the resource id and a growth stage, so the game code has to follow that naming. The checks use name lookups rather than counting children. That keeps them independent of any other objects the model holds.